When guild creation fails, for example because the name is already taken, the player still loses the coins that went to the server for the creation fee. A failed creation should leave the player's coin balance exactly as it was before the attempt.

In GuildListPanel, OnGuildCreated hides the loading indicator and returns early whenever error is non-null. By that point the server has probably already been given coins for the fee, so a rejected name still leaves the player short. My plan is to keep the early return but first issue a coin spend query through GameServer.statsQuery. It uses the same coin amount of 10000 and passes PxTapGameControl.instance.UpdateUI as the callback, so the display refreshes. Everything after the check stays as it is: the success path sets canApply to false and pays CreateGuildGem gems.

The test should try to create a guild with a name that already exists, "Woolly Knights". It records the coin value in GameServer.playerStats before the attempt and checks it is unchanged after waiting. A second creation, "Sheep Lovers", then succeeds, and the existing greeting and gem checks still hold.